When a city's code contains letters (for example "V1"), filling the comuna combo for that city's region breaks instead of listing the city's comunas. City codes are free text, so every city should show its comunas, whatever characters its code has.

Right now LlenaComboComReg builds the filter for TblComuna.Select by pasting the city code straight in: "Ciudad=" plus the value. For a numeric code that is a valid comparison. For a code like V1, the DataTable expression parser probably reads it as a column name, so the Select fails or matches nothing. The fix is to quote the value and escape it with the existing Escapa helper, so the comparison is always string-to-string. Escaping also covers codes that contain a quote. I prefer this over changing the type of the Ciudad column or rejecting codes with letters, because city codes are entered as strings.

The existing test already creates and deletes a city, then checks that DevComunas is down to one row. I'll add to it: save city V1 in region 5 with comuna VALPARAISO, call LlenaComboComReg for region 5, and assert that the bound DataTable holds exactly one row whose DES is VALPARAISO.